Deleting a mapping in the tree map view removes too much. With both a source and a target node selected, it wipes out every link touching either node, not just the one between them. Users lose unrelated mappings and have to recreate them by hand. Only the selected pair's mapping should go.

Today `DeleteMapping` collects every mapping whose `SourceNode` equals `SelectedSourceNode` or whose `TargetNode` equals `SelectedTargetNode`. That OR is right when only one end is selected, because it clears all of that node's links. When both ends are selected it is wrong: a source linked to two targets loses both links, even though the user plainly means the one connecting the two selected nodes. I could swap the OR for an AND. That breaks the single-selection case, though, since the null side would never match and nothing would be deleted. So I branch on whether both selections are non-null. With both set, I match the exact pair. Otherwise I keep the OR, which covers one side only. With nothing selected it matches no mapping, assuming no mapping has a null end. I also update the comment to say this.

The test should create two mappings from one source to two different targets. It should then select the source and the first target and run `DeleteMappingCommand`. Exactly one mapping should remain, and its target should be the second one.